Two helpers in our extension methods use local variable names that misdescribe what they hold. In the string-spacing routine, the loop variable `finalChar` actually holds the character at the current index on every pass. In the shallow-clone helper, `inst` holds the `MemberwiseClone` method info. Rename both so the code reads correctly, with no change in behaviour.

The spacing routine upper-cases the first character. It then walks from index 1 and adds each character to the list, inserting a space after a digit followed by an uppercase letter. It also inserts a space after a lowercase letter followed by an uppercase letter or a digit. The variable `finalChar` is simply `chars[i]`, the character being handled now, not the last one, so the name misleads anyone reading the boundary logic next to `nextChar`. I'm calling it `currentChar`, which pairs naturally with `nextChar`.

In the clone helper, `inst` is the `MethodInfo` for the non-public instance `MemberwiseClone`, looked up and invoked reflectively. `memberwiseClone` says exactly that. Both renames are confined to locals inside their methods, so no callers or signatures are affected. The conditions, the index clamp on `nextChar`, and the null return all stay as they are. Existing tests should still pass unchanged. If coverage is thin, it is worth pinning the spacing of inputs with digit and case transitions, plus the clone returning a distinct instance with equal fields.